When the follow-plan option is on, the camera's AutoRamp still steers each frame's exposure only by measured luminance, capped at MaxStopsPerMinute, so the TEV script is ignored. A timelapse that is meant to follow the script, for example through a sunset, should change exposure by the script's TEV change between frames, not by what the meter sees.

Today the AutoRamp step computes stops as the log2 of MaxLum over the image's mean luminance (floored at 1), clamped to plus or minus a limit from MaxStopsPerMinute and the time since the last ramp. It then stores that result in TEVChange. FollowPlan is set on the ramper, but this computation never reads it, so following the plan has no effect on exposure. The planner side will set TEVChange before each frame from the script's TEV now minus the TEV at the last frame. Here I only need to take that value when FollowPlan is true. Otherwise the luminance path with its clamp stays as it is. I am deliberately not clamping the scripted change with the per-minute limit, because the script already spaces its TEV over time, and clamping would make the camera drift behind it.

The luminance bookkeeping (PreviousLuminance, SceneLuminance, lastRampTime) still updates, so switching FollowPlan off resumes cleanly. Storing stops back into TEVChange is harmless when following. One edge case is that if StepScript returns early because there is no script, TEVChange keeps its last value, which probably needs a look. A test should show exposure dropping by roughly two stops when the script falls two stops, even though the luminance would lengthen it.